Two helper names in the Utility namespace are misspelled. The public static method for computing run lengths of consecutive integers is called `Gouping`, and the private helper that picks how 32-bit pulse parameters are split is `JudgeParaMergWay`. Correct both spellings so the names read properly and are easier to find, without changing any behaviour.

Right now `Gouping` takes a list of integers and returns the length of each run of consecutive numbers, for example [1,2,3,7,8] gives [3,2]. `JudgeParaMergWay` checks a serial number and decides whether a parameter uses the decimal 10000 split or the binary 16-bit split. `ReadPulseParas` and `WritePulseParas` both branch on it. The only problem is the typos: "Gouping" is missing an r, and "Merg" is missing an e. Both make the code harder to search and read. I rename them to `Grouping` and `JudgeParaMergeWay` and leave the bodies exactly as they are.

`JudgeParaMergeWay` is private static, so renaming it is local: I update its declaration and the two call sites in `ReadPulseParas` and `WritePulseParas`, and nothing else depends on it. `Grouping` is public, though, so any callers elsewhere in the solution will break at compile time. I still need to search the project for `Gouping` and update them, or keep an obsolete forwarding alias if outside assemblies use it. Existing tests should pass unchanged once they call the new names: the run-length cases, an empty input giving an empty list, and the read/write round trip for both split modes.